The game mode controller and its callers select modes by bare numbers: 0 for running, 2 for the main menu, 8 for the title screen, 12 for the trial-demo return, and so on. The weather code does the same with 0, 1 and 2. Reading a call like ChangeMode(6), or the rain check `Weather < 2`, means looking up what the number stands for, and it is easy to pass the wrong value. I want every mode and weather value named at each use site, with no change in behaviour, so the code is readable and future edits are less error-prone.

Right now ChangeMode takes a byte and switches on literal cases 0 through 12. Each case clears state through ClearAll and then sets its own flags. Case 0 enables controls, player updates and the active controller. Case 1 pauses and draws the menu backdrop. Case 2 captures a screenshot if updateGame is still true. Case 3 is the one-shot game-over guarded by gameEnded, and so on up to 11 and 12, the two demo modes that differ only in exiting. The constructor calls ChangeMode(8) to start on the title screen, and the comment there already has to explain that 8 means the title screen. Callers elsewhere compare CurrentMode against 2, 6 and 0. The weather path compares environment.Weather against 0, 1 and `< 2`. None of these numbers explains itself.

I'll name the mode values titleScreen, running, paused, mainMenu, gameOver, testMode, displayHighScore, inputHighScore, optionsMode, victory, credits, demoExit and demoReturn, and the weather values stormy, rainy and cloudy. Each name maps to the number it replaces.

I considered changing ChangeMode's signature and CurrentMode's type to take the enum directly. That is cleaner, but CurrentMode is a byte that other code reads and compares, and Weather is a byte passed into the rain Update(byte weather). A signature change would ripple further than I want for a behaviour-preserving cleanup. So I keep the byte parameters and cast at each use site, for example `(byte)GameMode.running`. The casts are constant expressions, so they stay legal as switch case labels.

The main risk is getting an ordinal wrong. Every named value must equal the literal it replaces, or a mode silently changes meaning. The order matters for weather in particular: the rain draw uses `Weather < (byte)WeatherState.cloudy`, so stormy and rainy must stay at 0 and 1 and cloudy at 2, or rain would stop drawing or draw in the wrong state. In the mode switch, demoExit must stay 11 and demoReturn 12, since the trial path selects demoReturn. The constructor comment mentions "mode 8", and the demo comment mentions "Modes 11 and 12". Those comments stay accurate as long as the numbering is unchanged.

Alongside this file, the call sites in the main game class and the menu manager need the same substitution. So does the rain environment's switch. I should search for any remaining ChangeMode or CurrentMode uses with literals that I haven't converted.

A test should pin each GameMode member's byte value to its old literal and each WeatherState value to 0, 1 and 2. It should also check that ChangeMode with the named value produces the same flags as before, for example titleScreen setting TitleScreen and running enabling player updates.